Toggling IsRangeOneEnabled does not refresh anything bound to it. The setter raises a property-changed notification under a different name, so the UI never sees the new value and controls that depend on this flag stay stale. Bindings to IsRangeOneEnabled should update whenever the value changes.

The IsRangeOneEnabled setter stores into _isOptionOneEnabled and, only when the value actually differs, calls OnPropertyChanged with the literal "IsOptionOneEnabled". A binding listens for its own property name, so any binding to IsRangeOneEnabled never hears about the change. The doc comment even states this behaviour. The backing field's name is probably where the mismatched string came from. Whether some other property named IsOptionOneEnabled relies on this notification is unclear and needs a look before I drop it.

I'll raise the notification with nameof(IsRangeOneEnabled) rather than correcting the string by hand. That way a future rename keeps the two in step. I'll keep the equality guard so nothing fires when the value is unchanged. I'll also correct the summary comment. A test should subscribe to PropertyChanged, set IsRangeOneEnabled to a new value, and assert exactly one event named "IsRangeOneEnabled". Setting the same value again should raise nothing.